Nothing outside the player controller can tell what the player does in a fight. When the player lands a blow or is struck, uses a weapon or artifact ability, reflects or counters an effect, or has the companion use its ability, no other system finds out. Stats tracking, and anything else that reacts to combat, needs a way to listen for these moments on the player. It should hear who hit whom, with which effect, and at which target, without each combat script having to know about its listeners.

Right now PlayerController only holds the attack speed and the equipped items. It has no way for outside code to hear about combat. CombatEffect damages the creatures in an ability's radius that the source may attack by calling TakeDamage directly, and Ability.Begin just clears m_hit. So a system like CombatStats has nothing to attach to. Since PlayerController is reached through PlayerController.Instance, it is the natural place to centralise these notifications. The alternative, events on each Ability or Destroyable, would make a listener subscribe to every object it might touch.

I'm adding C# events on the controller: OnHit, OnHitBy, OnAbilityUse, OnReflected, OnCountered and OnCompanionAbility. Each has a public method that raises it and is null-checked, so a missing subscriber does nothing. ReportHit compares the hit's Source and Target against the player's own Targetable. A hit the player deals raises OnHit, and one the player takes raises OnHitBy. If a hit has the player as both source and target, both fire. Hits between other creatures raise neither. Reflect and Counter take the ICombatEffectContainer that carried the effect, plus the target.

Other code has to call these methods. CombatEffect needs to report each hit before the damage is applied, and must guard against PlayerController.Instance being null. Ability.Begin needs to call UseAbility, and Ability needs to become an ICombatEffectContainer whose Source is the player. Where reflections, counters and companion abilities happen, probably in player combat code, I still need to check and wire the calls in. Tests should pin down that a player-dealt hit raises only OnHit, a taken hit raises only OnHitBy, an unrelated hit raises neither, and that using an ability raises OnAbilityUse with that ability and its target.